The trace-ID table in CYVADOR misbehaves after IDs are allocated and released. The free-slot check happens before the mutex is taken. The live-ID count never goes down. When the table is completely full, a released slot is not picked up again. Listing IDs can return stale entries or skip live ones. I want allocation, release, counting and listing to stay consistent under concurrent use.

Right now allocate_id tests free_count == 0 before get_mutex(), so another thread can take the last slot between that check and the lock. I'll move the check to after the lock and call rls_mutex() on the early return. In the release path, free_count goes up but id_count is never decremented, so id_count only grows. Also, if the table was full, top_ptr still points at a slot that is in use. When the first slot comes back (free_count is 0 at that moment), top_ptr has to be set to that slot. The other file with the same structure needs the same three fixes.

get_id_list loops from 0 to id_count, which assumes the live IDs sit packed at the front. After releases they have holes, so I'll scan all max_count slots, skip empty trid_list entries, and fill the buffer compactly up to max_buff. There is one more case: when get_TTRACE_INFO returns null right after allocate_id, the caller should get -1 and the mutex must be released.

Tests should cover a fill/release/refill cycle, id_count after each release, and listing after deletions in the middle of the table.